Three things are wrong in flight mode. While the rocket sits on its launch base, its speed keeps going negative (the HUD shows something like -10) even though it is not moving. When a run ends, the HUD can keep stale values; for example, lives may not read 0 on the destroyed panel. The saved record and record height use wherever the rocket is when the run ends, so climbing high and then falling back lowers the score. The record should reflect the highest point reached, and the HUD should match the end state.

In PlayerControl's Update, the new height is clamped with Mathf.Max against altura_inicial, but velocidad itself is never clamped. On the base, gravity keeps pulling it down, so texto_velocidad shows a negative number while the rocket is still. The HUD texts are written only near the end of Update, before the fuel check that can call fin_partida. Anything fin_partida changes, and the last hit that brings vidas to 0 in impacto_en_cohete, probably never reach the texts once the game stops with timeScale at 0. Finally, fin_partida computes puntos from posicion, the current height, so a run that coasts up and falls back scores less than its peak.

I will move the five HUD assignments into one helper, mostrar_hud, and call it from both Update and fin_partida, so they cannot drift apart. To fix the resting speed, when posicion equals altura_inicial I will raise velocidad to at least 0. Zeroing it outright would also cancel upward thrust on the base. For the record, I will track posicion_maxima. It starts at the initial position and I update it every frame after the clamp, then use it for both record and record_posicion. The nuevo_record check can stay on the live posicion.

The tests should pin down a few things. After idling on the base, speed is 0 and texto_velocidad reads "0". After destruction, texto_vida reads "0". In the record test, I sample the peak over frames while the rocket coasts. I then assert that both prefs match that peak, and that the final position sits clearly below it.